Package generation for SSIS transfers sometimes reports success even when part of it failed. For D365FO cloud targets, the data-area-specific package's outcome is thrown away if the partition-specific package succeeds afterwards. Likewise, a failed transfer in one company can be hidden by a later company succeeding. Some code paths also ignore whether saving a package to the server worked. On top of that, the partition column's FriendlyExpression points to a variable name that is missing the underscore used elsewhere. The first failure and its message should reach the caller, and the expression should reference the correct variable.

Today the D365FO cloud branch builds two packages from the same source model, one with `GetD365FOCloudTransferModel(models[0], true)` and one with `false`. Each `CreatePackage` call assigns straight into `result` and writes to `Message` through `out Message`. The second call overwrites both, so if the data-area-specific package fails and the partition-specific one succeeds, the caller sees success with an empty or irrelevant message. The per-company transfer loop has the same problem: `result = CreateTransfers(...)` runs on every iteration, and the last company decides the outcome.

My fix is a "first error wins" rule. Each call writes its status and message into locals, `packageResult`/`packageMessage` and `transferResult`/`transferMessage`. I copy them into `result` and `Message` only while `result` is still `ActionStatus.Success`. Once something fails, later successes cannot clear it, and the message stays tied to the failure that caused it. I could also stop at the first failure and skip the second package or the remaining companies. I'd rather keep going, because generating the other packages is still useful and the log records progress for each company. I also prefer this to joining messages into one string, since `Message` is a single out string and callers probably expect one explanation. One thing needs checking: this relies on `result` starting at Success before these calls. If it were set to some other value earlier, nothing would be copied over. I need to confirm where `result` is initialised in both methods.

Three other code paths call `SsisPackageWrapper.Instance.SavePackageToServer(package, package.Name)` and ignore its boolean. The transfers loop already checks it with `if (!...)`. I'm applying the same idea there and returning `ActionStatus.Error` when the save fails. These are early returns from inside nested blocks, so I should check that no cleanup or `Message` assignment gets skipped. I should also consider setting a message. Other error paths in those methods may return without one, so I'll follow whatever they do.

The FriendlyExpression fix is small but real. The expression builds `@[User::` + `VariableSafeName(datasource.Name + "_" + transformation.SourceTable.Name)` + `Partition]`, which gives `...TablePartition`. The partition variable is probably declared with an underscore before `Partition`, which means the expression points to a variable that doesn't exist. I'll add the underscore. The FriendlyExpression is probably only shown in the designer, but it should still match the real variable. I need to look up where the partition variable is created to make sure `_Partition` is the exact suffix, and check whether the actual Expression property near this spot has the same bug.

For edge cases: when both D365FO packages fail, the first message is kept. When the first succeeds and the second fails, the second's error comes through, because `result` is still Success at that point. In the company loop, a failure in the first company survives a success in the last one. If `SavePackageToServer` fails in the transfers loop, the existing handling inside that `if` block stays as it is.

For tests, I'd use stubs for `CreatePackage`/`CreateTransfers` and check four outcomes: fail-then-succeed reports the first error and its message, succeed-then-fail reports the second error, fail-then-fail keeps the first message, and all-success returns Success with the last message. I'd also pin down that a failed save returns Error in each of the three generation paths, and that the generated partition FriendlyExpression equals the declared variable name including the underscore.